Two business objects misbehave. A query field with no stored value reports DBNull or an empty value, where the query grid and the query's text expect an unanswered field to read as nothing. A template stays clean after its objects are changed, added or removed, so those edits can go unsaved. Both should behave as the editors expect.

In cQueryField, FieldValue comes from the base class. For a field nobody has answered, the stored value is probably DBNull or missing, and the base getter probably hands that through or turns it into something that isn't Nothing. The query grid and the query text builder both treat Nothing as "unanswered". So I override the getter: read GetValue("FieldValue") and return Nothing when it is Nothing or DBNull, otherwise CStr of it. The setter just passes the value to MyBase, so writes work as before. This is narrower than changing the base class, which other types share.

For cTemplate, the base raises ChildChanged when a child item changes. I handle it and set IsDirty to True, so editing, adding or removing a template object leaves the template needing a save. I still need to check that add and remove really raise ChildChanged.

Tests should pin two things. An unanswered query field returns Nothing. Editing a template object through ucTemplateEditor makes the template dirty.